The core library does not build together with the display code. ImGearOrientationModes is defined twice in the namespace: once in this file and once in ImGearTypes.2.cs. The display code also asks a page for its raster page under a name the page class lacks. The project needs to compile with a single orientation type and a way for the display to get a page's raster page.

This file declares an ImGearOrientationModes enum for vector orientation, ending at MirroredVert = 2. ImGearTypes.2.cs also defines ImGearOrientationModes, and that one is built, so the two collide. The new watermark drawing code takes that type as a parameter. I won't delete this enum. I'll put it behind a conditional symbol with a comment that points to ImGearTypes.2.cs, so the definition stays in the file but is left out of the default build. I still need to check that every member used here and in callers, such as MirroredVert, also exists with the same values in the built definition.

The display code gets a page's raster page through a name the page class does not have. CreateRasterPage is internal virtual, returns null by default, and subclasses override it. Renaming it would break those overrides, so I'll add a non-virtual internal GetRasterPage that just forwards to CreateRasterPage. Callers then still get null when a page type has no raster form and have to handle that. A test should confirm the build succeeds without the symbol defined. It should also confirm that GetRasterPage returns null on the base class and returns whatever a subclass's override produces.